When an existing communication is opened in the communicator form, the Status and Subject Type combo boxes do not show the values saved on that record. They should pre-select the stored status and subject type, so users can see and keep what was recorded instead of re-picking it.

Today cbo_Status and cbo_SubjectType are bound with DisplayMember "DESCRIPTION" and ValueMember "CODE". The communication object probably stores the status and subject type as their description text, filled from the combos in FormControlsToClass. UpdateDisplay then sets the selection from that stored text. It matches against ValueMember, which holds codes, so nothing matches and the saved value is never selected. The fix I prefer is to set both ValueMembers to "DESCRIPTION" so the bound value and the stored text are the same kind of data. Changing the object to store codes would ripple into saving and whatever else reads those fields.

Some things still need a look. I have to check that nothing reads SelectedValue from these two combos expecting a code. Descriptions must be unique in the statuss and subjectType lists, or the selection becomes ambiguous. cbo_Subject stays as it is. A test should load a communication with a known status and subject type, open it, and assert that both combos show those values. It should also save the form without edits and confirm the stored text is unchanged.